Reaction counters drift away from the real numbers. When a user switches an existing reaction on an entity to a different type, the counter for the type they left is never refreshed, so it keeps counting them. Counters also only ever move up. A recount of 1 never overwrites a larger stored value, and a type whose reactions are all gone keeps its old count instead of showing zero. Per-type reaction counts should always match the reactions actually stored, including after type changes and drops to zero, because these counters are what users see.

The method that sets a reaction loops over the ids on one connection. For each id it inserts a `UserReactions` row if the user has none for that entity, then updates the row's `Type`. Afterwards it calls `UpdateMetrics(ids, entityType, type)` once, for the new type only. If the user already had a reaction of another type, that row is overwritten, but nothing recounts the old type. Its counter stays where it was.

`UpdateMetrics` has its own problems. `countValue` starts at 1 for each id and is only replaced inside the loop over the grouped `CalcMetrics` rows. The SQL inserts a literal 1 when no counter exists. It switches to an exact-value update only when `countValue > 1`. So a recount of 1 leaves an existing counter of, say, 3 untouched. A type with no remaining reactions is never written at all, because no row for it comes back. Every correction after a decrease to 1 or 0 is lost.

For the set path, I need to know which types the user is moving away from, and I have to read that before the row is overwritten. Inside the per-id loop, before the statement runs, I query the current `Type` for the same `EntityId`, `EntityType` and `UserId` using the same request parameters. I drop any value equal to the new type and collect the rest into a `HashSet<int>`, so each old type is recounted once even across many ids. After the new type's refresh, I call `UpdateMetrics` for each collected type. Recounting every type on each call would also work, but it would mean more statements for every reaction.

In `UpdateMetrics`, I compute `countValue` up front as the sum of the grouped counts whose `Type` matches the requested type, which gives 0 when there are none. The non-zero SQL becomes insert-if-missing with `:count` followed by an unconditional update to `:count`, so the stored value always equals the recount in either direction. When the count is 0, I keep an update-only statement. An existing counter drops to 0, and no zero row is created where none existed. The assignment inside the loop still overwrites `countValue` from the matching row, which gives the same value as the up-front sum. The loop still writes once per grouped row, which repeats an identical write and is harmless.

There are edge cases. The loop over `counts` only runs when the entity has at least one reaction row. For an entity whose reactions are all gone, nothing is written, and this work does not address that. For a type change, the user's new reaction is still there, so the old type's refresh runs and can reach 0. An unchanged type never enters the set. An id with no previous reaction adds nothing. An id whose collected type never had a counter gets an update that touches no rows. The new code uses `Where` and `Sum`, so I should check that `System.Linq` and `System.Collections.Generic` are imported. The method still has no transaction, so a failure partway leaves entities written and counters stale.

Tests should cover these cases. Switching a reaction from one type to another should lower the old type's counter and raise the new one's. A counter that was 3 should read 1 after recounting down to 1. The last reaction of a type moving away should leave that type's counter at 0 rather than deleting it or leaving it stale. Setting the same type again should not change any counter.